The fight animation controller is full of misspelled and misleading names: the coroutine fields are spelled "Coroutina", the defending fighter is called "deffender", the move-creation parameter is "agressor", and the local that holds which side attacks in a step is called "fighter". That makes the code harder to read and search, and the last one is easy to confuse with the fighter1/fighter2 objects. Clean up these identifiers so they are spelled correctly and say what they hold. Fight playback must behave exactly as before: same animations, calibration and logging.

The controller turns backend fight steps into a round of FightMove objects and then plays them on two FighterController instances. In the step loop, an int named `fighter` is set to 0 when the step's AttackerId matches clientId and to 1 otherwise, and it is passed as the first argument to CreateFightMove. There it arrives as a parameter named `agressor` and is stored in `move.aggressor`. Later PerformMove reads `move.aggressor`, picks fighter1 or fighter2 as `aggressor`, and takes the other one as `deffender`, which then receives a CrossFade and is passed to both calibration coroutines. The two Coroutine fields are spelled `fightCoroutina` and `roundCoroutina`.

None of this is a behaviour bug. The problem is naming. The same concept is spelled `aggressor`, `agressor` and, at the call site, `fighter`, so following the value from the backend step to the animation takes more effort than it should. Calling an index "fighter" in a class that also holds FighterController fields named fighter1 and fighter2 is actively misleading. The "Coroutina" and "deffender" spellings also break plain searches for the correct words.

My plan is to rename identifiers only. The loop local becomes `aggressor`, matching the field it ends up in. The CreateFightMove parameter becomes `aggressor`, so the assignment into `move.aggressor` reads naturally. The PerformMove local becomes `defender`. The two fields become `fightCoroutine` and `roundCoroutine`. For the fields and locals I need to update every reference in the class, and check that no other code reaches them. They are private, so that should be contained. I also want to confirm that the new `aggressor` local in the loop and the new parameter name don't collide with an existing variable of the same name in those scopes. I will follow each rename with a compile.

I am deliberately leaving string literals alone. The "Deffender " prefix built into `move.defensiveMoveName` is probably an animator state name that CrossFade looks up, so correcting its spelling could silently break defensive animations unless the animation assets change too. I won't touch it in a code-only cleanup. The log message's "Deffender" and "Agressor" text could be fixed safely, but I'd rather keep log output stable for anyone grepping existing logs. `moveBakendDuration` is also misspelled, but it is a field on FightMove, so renaming it reaches beyond this class and belongs in a separate change.

Because C# binds by identifier, a missed rename shows up as a compile error rather than a runtime change, which makes this low risk. The one thing to double-check is that the PerformMove rename covers every use of the defender, both the CrossFade and both calibration coroutine calls. A leftover reference to the old name would fail to compile, but I want it consistent anyway.

For verification, the class should compile, and a recorded fight should play identically to before. The attacking side chosen from AttackerId should match, offensive and defensive clips should land on the same fighters, calibration should run for the same moves, and the log lines should be unchanged. If there is a test that builds a round from fixed fight steps, it should show the same `aggressor` values and move names before and after.